Reading IsTranscoded through the ISerDataInterface interface throws a NullReferenceException when the object is not marked transcoded and has no DataEncodingID. A missing encoding ID should simply mean "not transcoded", so callers working through the interface no longer crash on incomplete data.

The explicit implementation of ISerDataInterface.IsTranscoded returns the class's own IsTranscoded flag. If that flag is false, it falls through to DataEncodingID.Contains("transcode", ...) with a case-insensitive invariant comparison. The doc comment states that DataEncodingID must be non-null whenever the flag is false, but nothing enforces this. Data without an encoding ID therefore throws a NullReferenceException on this read instead of returning false. The intended meaning is clear: the substring check is only an extra way to count as transcoded.

I'll use a null-conditional call and compare the resulting bool? to true, so null gives false. I prefer this to coalescing DataEncodingID to an empty string or adding a separate null check, because it keeps the getter a single expression. I'm not putting a guard in the DataEncodingID setter, since other code probably relies on null being allowed. The doc comment also needs updating so it says null contributes nothing. Tests should cover a null ID with the flag false (expect false), a null ID with the flag true (expect true), and a mixed-case "Transcode" ID (expect true).